Replaying an actor's history from the Postgres event store hands events back newest first, and the returned index is the lowest in the range instead of the last one read. Read and write failures are logged and then swallowed, so callers can't tell a failure from an empty history or a successful write. Replay should give events oldest first and report the highest index. Storage errors should reach the caller.

In PostgresActorProvider.GetEventsAsync the query orders by EventIndex descending. The callback therefore sees the newest event first, and events.Last() is the smallest index in the inclusive range. Recovery applies events in reverse and gets back the wrong high-water mark. I'll switch to ascending order so Last() becomes the largest index, and update the doc comment and inline comments to match. The catch block logs and then returns -1, which makes a failed query look the same as no history. It should log and rethrow. The persist path has the same problem: it logs at information level and still returns the index as if the insert worked. It should log as an error and rethrow. With the rethrow in place, the trailing return -1 after the catch can no longer be reached on the error path, and that is fine.

The test should resolve IActorProvider from the app's services and persist two events at indexes 0 and 1 under a distinct actor name. It then reads with the range 0 to long.MaxValue and asserts that the callback sees them in order "first", "second" and that the returned value is 1.